The ULC upgrade device has to work wherever the code asks for a Linux backup/restore target. Right now it has only its own upgrade-style backup entry, so callers that speak the generic contract cannot back it up. It should take a file path and report back a success flag and a status text.

SwuDeviceUlcBase already runs a backup through StartBackup(filePath, callback). The callback hands back the device, and IsFinishedSuccessfully and Status then describe the outcome. The ILinuxBackupRestore contract wants BackupData(string, Action<bool, string>) instead. So I am declaring the interface on the class and adding a thin BackupData that calls StartBackup and, once it finishes, passes IsFinishedSuccessfully and Status.ToString() to the caller. I am keeping it as a wrapper rather than copying the state-machine logic, so there stays a single backup path. A null callback should just be skipped. The restore half of the contract probably still needs checking against the existing methods.

BackupService is affected as well. It casts _device to a SwuDeviceUlcBase on the upgrade-screen path and to an IDevice on the configuration path, so those two uses need separate accessors. A test should check that BackupData hands the callback the final success flag and the status string, and that a null callback does not throw.